On a slow device the train doors can end up stuck partly open after boarding. The doors are still swinging open when the boarding time at a platform runs out, and the close then fights the open swing. Doors must always finish fully shut before the train leaves, whatever the frame rate.

DoorScript starts OpenDoorRoutine or CloseDoorRoutine as a coroutine each time it is asked to open or close, but it never stops a swing that is already running. At normal frame rates the open swing finishes well inside the boarding window, so this never shows. At 4 frames a second the doors only turn 2 degrees a frame, so when the 10 s of boarding at Palm Bay end they are still opening. The close coroutine then runs alongside the open one, the two rotations pull against each other, and the door probably settles at some angle other than zero.

I could make the close wait for the open swing to finish, but that delays departure. Instead, each entry point calls StopAllCoroutines before starting its own routine, so a door only ever turns one way at a time and a late close simply reverses from wherever the door is. The close routine then has to work from the current angle rather than assume the door is fully open, which still needs checking. The test drives the track with the engine set to "fps 4" and requires every one of the player's leftdoors to return to a localEulerAngles.z of exactly 0 within the Until timeout.